Several validation and input-handling paths in this text box component fetch the shared DataManager singleton into a local variable called `has`. That name says nothing about what the variable holds, and the same unclear name repeats in five places. Readers of the encoding-error handling, the byte-length limit checks and the paste/truncation logic keep having to work out what `has` refers to. I want the local variable to have a name that plainly says it is the DataManager instance, so this code is easier to read and review. Behaviour must stay exactly as it is.

In this component, every method that needs project or setting data starts by calling DataManager.GetInstance() and stores the result in a local named `has`. There are five such sites. One is the EncordErr branch of the error switch, which resets the active logging setting's ICodePage, or the project file header's ICodePage, to Encoding.Default.CodePage. Another is the byte-length check, which doubles MaxLength when IsSupportEasySocketW() is true. A third is the 1252 fallback path, which sets the code page to 1252. The fourth is a per-character length check, and the last is the truncation routine that builds a StringBuilder. All five use the local only to reach ProjectData, SettingData or ProjectFileHeaderData.

The problem is readability, not behaviour. `has` gives no hint of its type or purpose, and in the longer branches it is easy to lose track of what it is. The fix is to rename the local to `dataManager` at each site, matching its type name. Each declaration is scoped to its enclosing switch block, if block or method body, so there is no cross-site dependency.

I'm doing a pure rename rather than something larger. The code suggests two alternatives. One is a shared helper for the repeated "double MaxLength if IsSupportEasySocketW" logic. The other is a shared helper for the repeated code-page assignment to either the active setting or the header. Both would change structure and widen review scope, and I want this step to be trivially verifiable. Those can come later. Each renamed local also lives inside a case block or method body, so giving them all the same name causes no collision with the others. I still need to check each enclosing scope for an existing `dataManager` identifier, such as a field or another local. A local in an enclosing scope would be a compile error. A field would be silently shadowed.

I'm leaving two existing inconsistencies alone because fixing them would change behaviour. In the 1252 path, the bounds check reads `_TextBoxValidating.ProjectData` rather than the local. In the EncordErr branch and the 1252 path, the local is dereferenced without a null check, while the length-check sites do test it for null first. Touching either would go beyond a rename. The comment saying that no DataManager instance means the limit is not enforced still describes the code correctly after the rename.

Nothing outside this file should need to change. The variable is local, and I am told no other code file changes. I still want a project-wide search for any leftover `has.` usages in this file. I also need to confirm that no partial-class counterpart or designer file refers to a similarly named member, although a local cannot be referenced from outside its method anyway.

For tests, behaviour should be identical, so the existing validation tests are the check. It is worth confirming they cover five things. First, an EncordErr result updates ICodePage on the active logging setting when the index is in range, and on the header otherwise. Second, the 1252 fallback sets ICodePage to 1252 the same way. Third, with IsSupportEasySocketW true, a MaxLength of 32 accepts 64 bytes. Fourth, a missing DataManager skips the length limit at the sites that already check for null. Fifth, truncation respects the doubled limit. A clean compile plus these passing is enough.